The project does not compile cleanly because some type names have become ambiguous between namespaces. Headquarter, its panel and a couple of UI scripts are affected. Every reference should resolve to the intended type, with the behaviour of these classes unchanged.

Headquarter imports the whole Evlemex.OccupyMars.PlantSystem namespace, but the only thing it clearly needs from it is the HubBuilding base class. That blanket import probably brings in a name that clashes with another type in scope, so the compiler can no longer decide which one is meant. I could add a using alias, but the class already sits inside Evlemex.OccupyMars, so writing PlantSystem.HubBuilding resolves relative to that namespace. That is shorter, and it removes the wide import that causes the collision. The base class stays the same type, so the Headquarter component should keep its inherited behaviour and its serialized fields.

Once the import is gone, I still need to check that nothing else in this file uses an unqualified PlantSystem type. HeadquarterPanel needs the same qualification for HubBuildingPanel. GantryControllPanel and the UltimateSurvival GUI script need fully qualified Evlemex.OccupyMars.HangarGantry and Evlemex.OccupyMars.WelderIndicator. The real check is a clean compile. After that, the existing scene and prefab references to these components should still load.